The AMSBusinessLayer code no longer builds against the new data layer. There is now more than one Person type in scope, so the plain name is ambiguous. GetUserGroups also no longer returns an ArrayList. Syncing a user's distinguished name and resolving their directory groups need to compile and keep working. A user with no directory groups must not cause a failure.

The DN sync step loads the user's record with Person.Instance, sets DistinguishedName, and calls Update. Person is now defined as a row class in AdminStudio.Data.RelationalObjects. Another Person is probably reachable from this namespace as well, so the plain name either binds to the wrong type or is ambiguous. Renaming one of the types would spread across the project. I will fully qualify the name at this one site instead, which keeps the change local. The call to Instance(provider, id) stays as it is, since the row class still offers it.

In the group lookup, m_oUtil.GetUserGroups now seems to return a string array rather than an ArrayList. I will wrap the result in a new ArrayList so the foreach over group DNs and the rest of the loop stay as they are. GetUserGroups may return null when a user belongs to no groups, so I fall back to an empty array. A test should check two things. A DN change is written through to the user's record. A user with null groups gets no memberships and causes no exception.